NoteView carries small redundancies that make it harder to read than it needs to be. The board-page lookup does a null check that the cast already covers. The flick handler works out a shift vector, logs it, then computes it a second time inline. The code should be cleaned up with no change in behaviour.

Walking up the parent chain, the helper ends with "parent != null ? parent as BoardPage : null". An "as" cast on a null reference already gives null, so the ternary adds nothing and can simply become "parent as BoardPage". In GestureListener_Flick I build delta from the velocities divided by 100 and log it. Then I pass ShiftNote a fresh Point with the same expression. If someone changes the scaling in one place and not the other, the log stops matching what the note actually does. So ShiftNote should take delta itself.

Neither edit changes results. The lookup still returns null when no BoardPage ancestor exists. The flick still shifts by the same amount, and GoToNormalAppearance still runs afterwards. The related files get similar tidying: two redundant casts, a needless null-coalesce, and a comment simplification. No new test is needed beyond checking that an existing flick still moves the note as before.